Changing the scan settings from the workflow creation or editing screens has no effect: the settings dialog and the advanced setting start from blank values, and whatever the user picks never reaches the workflow. The chosen settings should start from, and update, the scan settings of the workflow being edited.

`Show` builds a fresh `WorkflowSettingViewModel` on every call and passes `null` as the listener. The view model now reads its starting scan settings from `Listener.ScanParam` and writes the result back through it, both when OK is pressed and after `ShowAdvancedSetting`. With no listener, the panel loads nothing and `ApplyToListener` quietly does nothing. The page that owns the workflow's `ScanParam` is probably the listener of the view model already held in `_workflowSettingViewModel`.

I could add a listener parameter to `Show`, but that would change the service's signature and every caller. Instead I pass on `_workflowSettingViewModel?.Listener`. The field is static and shared, so the new view model keeps serving the same page as the last one.

Edge cases:
- If no view model existed yet, the listener stays `null` and the behaviour is unchanged.
- The high-end path still replaces the field even though it opens no window, so it must carry the listener too. It does, because the listener is copied before the branch.

A test should pin down that `Listener` survives repeated `Show` calls for both model kinds. It should also check that OK, or closing the advanced setting, updates the page's `ScanParam`.